When the game asks for valid spots to place a building on a particular island, it can return points that the placement check rejects for that same island, because the footprint is checked against a different island. Every point offered should actually be placeable on the island that was asked about.

BuildingsHelper.GetPointsForBuildingPlacement takes an islandDefId and walks that island's BuildGridCells. For each free cell it calls CanPlace to check the whole footprint. That call passes null as the fifth argument and leaves out the island id, so CanPlace falls back to its default island. Even the inline comment admits this. The result is that points are filtered against the wrong map. On any island other than the default, a returned point can fail CanPlace for the real island, and a real free spot can be missed. The fix is to pass islandDefId through to CanPlace so the grid and the footprint are both judged on the same island. The now-wrong comment about the default island goes away.

The test should use an island other than the default, such as "1006", with no buildings and a Sawmill. It should assert two things: the list of points is not empty, and every point passes CanPlace for "1006". The non-empty check matters because an empty list would pass the second check vacuously.